When something shakes, it jumps toward the world origin in X and Y instead of jittering around where it actually sits. Reset also leaves the old running time and magnitude in place. Shakes should stay centred on the object's starting position, and a reset should fully clear the shake.

Right now the update loop sets pos to Random.insideUnitCircle times curMagnitude, and only Z is taken from defaultPos. So X and Y are an offset around (0,0), not around the object. The comment even admits this. Any object away from the origin snaps toward the origin for the whole shake and only returns on Reset. The fix is to add (Vector2)defaultPos to the random offset and keep pos.z = defaultPos.z. An alternative is to shake a child or apply a localPosition offset, but the code already stores defaultPos and writes transform.position, so adding the base position back is the smallest fix.

Reset currently restores the position and clears isShaking and enabled, but it leaves curTime and curMagnitude alone. Something reading those values after a reset, or a restart, would probably see stale numbers. I'll zero both values. The early return when no shake is active stays as it is.

A test should shake an object at a non-zero position and check that every frame stays within the magnitude of defaultPos. It should also check that Z never changes. After Reset, curTime and curMagnitude should be zero and the position should equal defaultPos.